The Configuration area's list services get the advanced-search field length from a shared constant through a static import of velveLix.Classess.Consts. These services should no longer depend on that constant. The search fields should stay usable with an explicit maximum length written in each service.

Right now SetFields in this service registers two Int advanced-search fields, searchExceptionsNotify and searchNetGuardNotify. Each gets min 0 and max DefSearchMaxLength, and that value is pulled in by `using static velveLix.Classess.Consts`. The sibling Configuration services do the same for group, server, database name, provider, user name, status and domain-account filters. I want these services free of the static Consts import. So I'm writing the length as the literal 50 in every AddAdvancedSearch call and dropping the using line where it exists.

The alternative is to keep referencing the constant by its full name. That still leaves the dependency in place, so I'm not doing it. I still need to check what DefSearchMaxLength currently holds. If it isn't 50, the inputs' max length changes. Nothing else in this file may use Consts members, or the build will break once the import is gone. A test should confirm that both notify fields are still registered with type Int and bounds 0 to 50.